When the image server offers fewer portraits of a gender than there are opponents of that gender, starting a match freezes instead of reaching the game scene. The match should start anyway, with the extra opponents keeping their default avatars.

GetPict only checks that the gender's list is non-empty, then picks random indices until it finds one not yet in manShowedImgIndex or womanShowedImgIndex. Once every portrait of that gender is already shown, that search probably never ends. MainMenuScript makes the same non-empty check before calling it. The cleaner fix is to guard on the list being longer than its shown list, both inside GetPict (returning null) and at the call sites. That way the opponent simply keeps its current sprite. Resetting the shown list would be the other option, but it would repeat faces within one match.

The test serves exactly one man portrait and one woman portrait, m0 and w0, from a file URL. It plays the fake match and asserts that the output reaches "scene: OnlineLudo". A hang would stall the test runner, so the helper that runs the host also needs a timeout that kills the process. Then the failure shows up instead of blocking forever.